The PSF selection form breaks when it is used without going through AddChannels. Setting the PSF element array for a channel that has no selector row throws a null reference. Resizing the form throws too, because no panel exists. Adding more rows than the control array holds also runs past its end. The form should accept stored PSF values for any channel and lay itself out sensibly with or without the per-channel panel. Callers that only need the single PSF control or the stored values should work without crashes.

Right now the PSF setter loops over m_nChannels. For each positive entry it stores the value in m_PSFImageElements[i], then fetches m_PSFControls[i] and writes DCElement on it. Only AddChannels fills m_PSFControls, so for channels that never got a row the slot is probably null and the write throws. ResizeControl has the same kind of assumption: it positions lmsButtonOK from m_Panel.Top and m_Panel.Height, and m_Panel only exists after AddChannels. In AddChannels itself, the row is stored at m_PSFControls[i] with no bound check, while m_PSFs keeps counting.

I'll keep the fixes local and not restructure when controls get created. In the setter, the stored element still updates unconditionally, and the selector is touched only when it is non-null. That matches the "only the stored element changes" contract I'll write into the comment. In ResizeControl I'll pick m_Panel when present and otherwise fall back to m_ctlPSF, which looks like the single control the form always has. The buttons then still sit 20 pixels below whichever control is above them, and the form height stays button top plus 40. In AddChannels, storing into the array only when i < MAX_CHANNELS avoids overflow. The row is still built and added, and m_PSFs still increments.

Tests should set PSFs on a form without AddChannels and check that the elements change and nothing throws. They should also confirm that zero and negative entries are still ignored, and check ResizeControl button placement both with and without a panel. The setter still indexes PSFs[i] up to m_nChannels, so a short array remains the caller's problem.